Two problems in the AISG code. A short "accepted" reply to the subunit query, carrying only the status byte, makes the handler index past the end of the payload. Copying a TMA subunit also drops its TMA-specific settings (mode, gain figures, supported functions). Both should behave correctly.

In the poll handler, once the payload is non-empty, the code tests payload[0] == 0 for success and then reads payload[1] as the subunit count. A device that answers with just the status byte passes that test, and the read of payload[1] throws. I'll require payload.Length > 1 in the same condition. A reply that short then gets the same handling as a non-success reply, which seems right, since it names no subunits. Subunits.Clear() also moves under the stronger check, so such a reply no longer wipes the existing list. Later reads in that branch may index further and probably need a separate look.

The TMASubunit copy constructor only calls base(src), so Mode, GainFigure, MinGain, MaxGain, GainRes and SupportedFunctions come out at their defaults. When src is a TMASubunit I'll copy those across and leave a plain Subunit source as it is now. Tests should cover a one-byte success reply and check that a copied TMA keeps every gain field.